Exporting a single raw file that was saved at stop (for example "result-Ch1.raw") to CSV loses its header information. The export finds no .inf for it, so the sample rate falls back to the combo-box value and the start time comes out blank. The saved file's own .inf, which sits beside it, should supply both values.

Today the export builds the .inf path only from InfDataFileName. It strips the last three characters and appends ".inf", then checks that the file exists, and only then reads "RS_FLOG", the sample rate and the start. For a run's part files that path is correct. A file saved at stop, such as "run-Ch1.raw", keeps its own "run-Ch1.inf" next to it. That probably does not match the name derived from InfDataFileName, so the check fails and the defaults remain.

I want to keep the existing lookup first, so run exports behave as they do now. If that file is missing, I fall back to OpenPathName with its extension cut at the last "." and ".inf" appended. I compute the name once into a new InfFileName and use it for both the existence check and FileOpen, so the two cannot drift apart. If neither file exists, the behaviour is unchanged: the combo-box period stays. A test should export "result-Ch1.raw" with the single-file option and check two things. The first line should be "#Logging Sample Rate,1000", and the start line should not be empty.